The data import wizard's target page needs to tell the provider's table destination control which table the data goes into. It also needs to give the schema and to hide or show the object list. Today the control only knows about the owner, connection, provider and selection, so the page cannot pick an existing table by name. It also cannot target a table that does not exist yet.

Right now DestinationProperty ends at ForcedConnectionSwitch = 5. GetProperty and SetProperty send Owner, Connection, Provider, SelectedObjects and ForcedConnectionSwitch to their helpers, and everything else falls through to the object list's SelectedItem. The import page (TableDestinationControl.Import.cs) uses names of its own: Database, Table, TableName, Schema and ShowDatabaseObjectList. I make Database an alias of Owner so that it keeps the existing owner handling. The others get new values 6 to 9 and go to GetTargetProperty and SetTargetProperty in the partial file, which keeps the target logic in one place and out of the general switch.

Some edge cases need care. Setting Table to a plain name has to clear the selection first. Then it selects the listed object whose Name matches, if there is one. Setting Table to an IDbObject selects that object. Reading Table returns the selected IDbTable. Otherwise it asks the connection's provider to create a new table in the owner database, and it returns null when there is no name or no connection. A test should check three things: the Database and Owner round trip, Table selection by name, and the new-table result when no listed table matches.